The IPC wrapper classes in the Ixnotro.Service.IPC namespace still log exceptions through the older extension-call style (calling Log on the exception itself). Other parts of the service and player code are being moved onto the shared logger's plain static logging call, and these wrappers should match. They should report every failure from the same place and in the same way. The failure points are pipe value selection, the cleanup after a one-shot send, send subscriptions, and disposal. Nothing may be dropped, and what gets logged should not change. Consistent logging calls make it easier to retire the old path later.

Both classes in this file follow the same pattern. In the constructor each receive pipe's ObservePipe is flattened with SafeEx.Select and Switch, with an error handler that calls e.Log(). Each Send method takes one pipe from ObservePipe, clears its serial disposable in FinallySafe, and sends a single IPCValueWrapper. Both the finally handler and the Subscribe error handler log through e.Log(). Dispose(bool) disposes the DisposableBase and also logs per-item failures with e.Log(). So there are seven logging points in each class, and all of them go through the LoggerEx extension, which comes into scope through the existing using static Loggers.LoggerEx.

The need is consistency, not a bug in what gets logged. Related IPC and analytics code is switching to an unqualified Log(e) from Loggers.Logger. Some of that code calls LoggerEx.Log(e) explicitly, and some uses e.Log() inside statement lambdas. Leaving this file on the extension call would keep the codebase split between two entry points for the same job. It would probably also block any later removal or rerouting of the LoggerEx path.

I'll add using static Loggers.Logger and rewrite every handler as Log(e). The statement-lambda form in Dispose becomes { Log(e); }. One alternative is to write Logger.Log(e) fully qualified everywhere. That is noisier, and it doesn't match the short form the sibling files use. Another alternative is to drop the LoggerEx static import entirely. I'm keeping it, because this file or its generator may still use other members of it. Whether it is actually still needed here is worth a look, but removing it is not part of this task.

The main question is name resolution when both static imports are present. In C#, a using static directive brings extension methods in only as extensions, not as simple method names. That means an unqualified Log(e) should bind to Logger.Log rather than clash with LoggerEx.Log. I still need to confirm it compiles without ambiguity. I also need to check that Logger.Log accepts an Exception and is usable where an Action<Exception> is expected. That matters for SafeEx.Select, FinallySafe and the Subscribe onError overload. An expression lambda like e => Log(e) fits an Action even if Log returns a value, so either return type should work. Apart from the logging call, the send path, the Take(1) and the serial-disposable reset in FinallySafe all stay as they are.

Other wrappers follow the same shape, including the receive/send pipe pairs in the neighbouring IPC file and the analytics processor. They need the same treatment so the switch is uniform. Because this file looks templated, any generator or template that emits these wrappers probably has to change too. Otherwise the next regeneration would bring back e.Log(). That still needs checking.

A test should pin down that behaviour is unchanged. An exception raised while selecting ObserveValue from a receive pipe should still reach the logger. An error in the send subscription should be logged, and the send disposable should still be cleared afterwards. A failure from one child during Dispose(true) should be logged without stopping disposal. Running these with a capturing log sink, checked once against the old path and once against the new one, would show that the same exceptions arrive the same number of times.